The host's text status dump lists active bars and visible buttons, but it says nothing about the current music volume or whether shadows are on. Anyone reading the dump to check settings state can't confirm these. The report should include both when the settings controller exists.

The status builder appends each active bar's name with its x scale, then a line of visible buttons built from ui_message and Button components. There is no view of settings here. The volume lives on config_contrl's audiosource, and the shadow mode lives on its lights. I plan to locate the controller with FindObjectOfType(typeof(config_contrl)) and cast it. I'm not adding a persistent reference, because this code is a static class and only runs when a report is requested, so the lookup cost doesn't matter.

The controller may not be in every scene, so I guard with a Unity truthiness check and skip the line when it's absent. I'm assuming audiosource and lights are assigned whenever the controller exists. That probably deserves a check. The battle report is also gaining a shield flag, so the two dumps move together. A test should pin down two things: the line appears with the volume and shadow values when the controller is present, and the report is unchanged without it.